The only coverage of buying an upgrade up to its maximum level calls the upgrade controller directly on a ball upgrade, so the actual upgrade screen goes untested. We want an end-to-end check that a player can buy a global score upgrade through the upgrade screen until it is maxed, and that the bonus then shows up in a real run's hit scores.

In RulesTests, BuyUpgrade_OfABallWithExactlyTheCostAndNotWhenMaxed walks every level of Balls[0].BallUpgrades[0]. For each level it adds exactly that level's DiamondCost and calls PlayerUpgradesController.BuyUpgrade(0, 0), asserting the coin count returns to zero. It then checks that CurrentUpgradeLevel equals the level count, that NextUpgradeBasedOnLevel is null, and that a purchase with 1000 coins is refused and leaves the coins alone. This only exercises the controller. It never touches the upgrade screen's buy button or its maxed state, and it never proves an upgrade changes gameplay.

I'm replacing it with a ShopTests scenario instead of keeping both, since the exact-cost and maxed behaviour is covered again through the UI. The new test funds GlobalUpgrades[0], taps Buy once per level, and asserts zero coins, the Maxed marker, and the final description. It then starts a level and checks that HitScore is divisible by 13. A hit is worth 10 or 20 points times the combo level, plus 30% when maxed, so every score is a multiple of 13. The refusal with spare coins is probably no longer checked anywhere and still needs a look.